The club members list needs to show, for each member, whether they are online, playing or offline. Right now that is not possible. The chat client already receives status updates for chat friends, but they are thrown away, so nothing in the game can ask what a friend's status is. Nothing is told when it changes either. The member rows should be able to read a member's current status when they are built and refresh as soon as it changes. That way players can see at a glance who in their club is around.

Today ChatManager implements IChatClientListener, and its OnStatusUpdate callback has an empty body. The user id, status number, gotMessage flag and message object that the chat server sends are all discarded. The new club member row wants to do two things: ask ChatManager.Instance for a member's status by profile id, and subscribe to a change event so it can flip its online/offline objects. It treats 2 and 6 as online. ChatManager keeps no record of statuses, so the need is plain: remember the last status per user and announce updates.

I'll keep a dictionary from user id to a small MemberStatus object holding the status and the message. I'll fill it in OnStatusUpdate. I'll reuse the existing entry rather than replace it, so that when gotMessage is false the previous message is kept. That flag exists precisely because a status update can arrive without a message. For lookups I'll expose a plain int getter that returns ChatUserStatus.Offline when nothing has arrived yet, plus a getter for the full entry that returns null. That covers the row's simple case and leaves room for callers that want the message. The getter also guards a null userId, since a member without a profile id should just read as offline rather than throw. For notifications, a static event carrying user and status fits, because MemberItem subscribes in OnEnable and unsubscribes in OnDisable without holding a ChatManager reference. I'll raise it only after the dictionary is updated, so a handler that re-queries gets the new value.

I'm not clearing the dictionary on reconnect. Stale statuses may linger after a disconnect, and that probably deserves a look. A test should check three things: an update without a message keeps the earlier message; an unknown user reads as offline; and the event fires with the stored status already readable.